The localized string table is called under two different names across the codebase. In this form's code the lookup is `Get`, while other modules (the exchange storage client, the ECU protocol code, the CarAPI utilities, the ECU storage code) call the same table through a method with an unreadable name. This makes lookups hard to search for and confusing to read. We want every caller to use one clear, descriptive accessor for the string table. Every lookup must return exactly the same strings as it does now, and no screen, log message or protocol string should change.

This form gets all of its text from `StringTable.LocalizedStrings.Get(id)`. That covers the default `statusMessage` in the field initializer (10916), the settings path appended to the application data folder (10994), and the adapter text built from 11058 plus the `InnerText` of the node selected by 11096. It also covers the fallback in the catch block, which uses 10916 again, and every label and description in the ECU combo box. Other modules call the same table through `fmoSDZhA2i(id)`, a name that tells a reader nothing and whose meaning is unclear. So one string table is reached through two names.

Having two names for one lookup is the whole problem. Anyone searching for where a string id is resolved has to know both spellings. The obscure one reads like noise in code that already strings long concatenations together, such as the extent read requests in the storage code or the voltage log message. I plan to settle on one descriptive name, `GetString`, and use it at every call site.

I prefer a straight rename over keeping both names as aliases or adding a wrapper. An alias would leave the confusing name available, and new code would keep picking either one. A single name used everywhere is easier to grep, and once the old names are gone the compiler reports any caller I miss. Before I commit to this, I still need to look at the `StringTable` class and confirm that `Get` and `fmoSDZhA2i` really resolve ids the same way. That includes caching, culture handling and any side effect. If they differ, the rename would quietly change output. I expect them to be the same lookup, but I want to check rather than assume.

Every numeric id stays exactly as it is, and so does the surrounding logic. Several ids appear more than once in this form, and they must stay identical where they repeat:
- 11244 is the description text for every group header.
- 11908, 10224 and 12712 are used for both a header and its first member.
- 11320, 12348 and 12936 are shared by several members.
- 10916 is used both in the initializer and in the catch block.

The order in which items are added, the `GroupItem` flags, the 65535 header marker, the member values 0 to 8, and the parent references held in `item` must all stay untouched. The rename must not reorder anything or change which header a member points to. The exception path in the constructor also stays as it is: a missing file or node still falls through to the catch and restores the 10916 text.

Beyond this file, every caller of the old names has to move as well: the exchange storage client, the ECU protocol class, the CarAPI utilities and the ECU storage code, plus any other modules I find when I search. The definition in `StringTable` itself also has to be renamed. I should also check whether anything reaches these methods by name through reflection or late binding, because the compiler would not catch that.

A test should compare the new accessor against the known output of the old ones for a sample of ids, including several used in this form, and expect identical strings. A second test should construct the form and check that the combo box holds the same number of items in the same order, with the same header and parent structure as before. A third should run the constructor with no settings file at all and confirm that `statusMessage` ends up as the text for 10916.